The test helpers can open the switchboard, but they cannot yet drive a save. We need tests that click Apply or OK, wait for the save, the reload and the ports check to finish, and then look at the registry, the config files and the error boxes. The window should also open the way Application.Run opens it, so that tests see real behaviour.

Today Open builds a SwitchBoardForm, forces its handle and calls SwitchBoardForm_Load by hand with null arguments. That only approximates a real start. I'd rather call form.Show(), which creates the handle and raises Load the way Application.Run would, and update the summary comment to match. For saving, tests need one helper that clicks btnApply, or btnOK when asked, through PerformClick on the UI thread and then blocks until the work has settled. Settled means no StatusForm is left in Application.OpenForms, and either the form has been disposed, which is the OK case, or btnCancel is enabled again and lblPortAVUpdater reads "AV Updater Service" once the reload's ports check is done. Waiting on that label probably beats a fixed sleep.

When CheckValues refuses the values, nothing starts, so the condition is already true and Save returns at once. The refusal tests rely on that and then read the last message. The wait gets a 300 argument, and I still need to check its unit in WaitFor. Tests should pin down that debug logging reaches every product key and the backend config. The listener foreach edits ChildNodes while enumerating it, so that loop walks a copy.